On a point layer, MapQueryLayerByOIDList fails or returns the wrong records. Even with an empty propertys parameter, a request for specific OIDs should return exactly those features, with the right count. That keeps it consistent with the working MapQueryLayerByOID call.

The geometry-to-filter conversion turns the geometry type string into a GeomeFilterTypeEnum with Enum.Parse, with ignoreCase set to false. The only remapping before that is GeoMultiPolygon to Polygon. The layer query by OIDs probably labels point results "MultiPoint", but the filter enum spells it "Multipoint". The case-sensitive parse therefore throws, and the OID-list query over a point layer breaks.

I could switch the parse to ignore case, but that would quietly widen matching for every type name. I prefer an explicit "MultiPoint" to "Multipoint" mapping next to the existing polygon one, so each translation stays deliberate and visible. Other files are part of this work, and whatever feeds the OID list into the query still needs a look.

The test should call MapQueryLayerByOIDList with OIDs=2 and an empty propertys on the test map, which is probably a point layer given its x coordinates. It should assert that totalRcdNum is "1" and that the response contains V2 and not V1, so it catches both a failure and an unfiltered result.